Some screens of the SyvoLia app ask the generated resources for images that are not embedded in the build, so they get nothing back and show blank pictures or fail at runtime. Every image the screens request should actually be available, and the test suite should catch it when one goes missing.

The generated My.Resources.Resources class exposes each resource as a static, non-public property. For images the property type is Drawing.Bitmap, and reading one whose file was never embedded probably returns Nothing rather than throwing. A screen built on that quietly loses its image. The existing tests in InicioTests log in and drive the screens, but nothing checks the images themselves. The underlying fix is in the resource files, which still need a look to find which entries point at missing images.

To stop this coming back, I want one test that goes over the whole class by reflection rather than naming each image. That way a new image added later is covered without anyone editing the test. I select properties with BindingFlags.Static Or NonPublic, keep those whose PropertyType is Bitmap, read each with GetValue(Nothing), and collect the names of any that come back Nothing. Assert.Empty on that list prints the missing names when it fails. Non-Bitmap resources, such as icons or strings, are left out on purpose.